Right after a transport car is sent to a new destination, it is wrongly treated as having arrived. The path is still being worked out at that moment, so the car drops into its finished-trip handling. The car should count as still driving until its route is actually ready.

In Update, TransportController treats the car as driving only when navMeshAgent.hasPath is true and remainingDistance is above 5. Everything else falls into the else branch, which handles the waiting pause and turns the agent and model off. NavMeshAgent computes paths asynchronously. On the frames right after a destination is set, hasPath can be false while pathPending is true, so a car that has just been dispatched looks finished. My fix is to also count the car as driving while the path is pending. I guard that check with navMeshAgent.enabled, because the pause code disables the agent, and reading agent state then is probably not meaningful.

I could instead set a flag when the destination is assigned. But that duplicates state the agent already tracks, so checking pathPending is simpler. Only this file changes, so the code that sets destinations and re-enables the agent still needs a look for consistency. A test should set a destination and confirm the else branch does not run while the path is pending, and that arrival within 5 units still counts as finished.